The particle behaviour classes are cluttered with casts the compiler does not need. They cast the generic GetComponent result to its own type, apply `as ParticleSystem[]` to arrays that already have that type, and write `(bool)` inside conditions. This is a pure readability cleanup: the code should read cleanly while doing exactly what it does now.

In KParticleFireBehavior, the group loop writes `(KParticleFireBehavior) o.gameObject.GetComponent<KParticleFireBehavior>()`. The generic overload already returns that type, so the cast is dead weight. The two methods that walk `particlePrefab.GetComponentsInChildren<ParticleSystem>()` add `as ParticleSystem[]` to a result that is already a `ParticleSystem[]`. That `as` can never yield null from a non-null array, so dropping it changes nothing at runtime. The bang and fireworks behaviours repeat the same array pattern. The snow, rain and rocket-fire behaviours write `if ((bool)obj)` and `if ((bool)sys)` where Unity's implicit Object-to-bool conversion already applies, and rocket fire writes `(float)90.0f` on a float literal.

I am removing only the casts and leaving every expression otherwise intact. The `if(_part)` check still relies on Unity's overloaded truthiness, so destroyed components still count as false. I am not switching these to `!= null` or `is` checks, because that would bypass Unity's lifetime semantics. There is no behaviour to test. The bar is that everything still compiles and the existing particle behaviour tests still pass.